Plan export throws when a base cabinet sits in the lower half of the room and no cabinet with the same orientation sits in the upper half. The cabinet should still be drawn and dimensioned normally, not crash the conversion to CAD.

In the base-cabinet dimension pass, `ptl` collects the same-orientation cabinets above the room's mid-y (`posY > (maxy_b+miny_b)/2`) below `topHeight`. The code then indexes `ptl[0]` and `ptl[ptl.Count - 1]`, and a comment admits it assumes the row has a match. A cabinet in the lower half with none at that rotation above it gives an empty list, so the indexing throws. The fix I want is a `ptl.Count > 0` guard on both row-end checks. That keeps the row-end dimension logic unchanged when the list has entries. Making the filter always include `c` itself would change which cabinet counts as a row end, so I won't do that. The wall-cabinet pass has the same unguarded indexing and gets the same guard.

The wall pass also filters with `posZ > topHeight`, while the labelling split uses `>=`. So a cabinet exactly at `topHeight` is labelled wall but missing from its own row list, which is another way to hit an empty list. I'll switch both wall filters to `>=`. For the test, I'll move 地柜 in cupboard.xml to posY -1400 so it lands in the lower half with no 0-rotation cabinet above it. Then I'll assert its Block still appears in the output.